Only the first level wheel ever gets its level buttons. Once any wheel has been enabled, every wheel enabled after it stays empty. Each wheel should build its own buttons the first time it is enabled, and later enables should only refresh the lock state.

The cause is the guard in ButtonGenerationScript. `once` is a static bool, so the first instance to be enabled flips it for every instance. Any other wheel then skips building and only refreshes the lock state of its own myLevels, which is still empty. The doc comment even describes this as intended, but that breaks scenes with more than one wheel. I could reset the static flag from outside, but then something would have to track which wheel it refers to. Making `once` an instance field fixes the problem where it starts. Each wheel keeps its own first-enable behaviour, and re-enabling a wheel still only refreshes its lock state. I also need to reword the summary comment. Other code that reads `ButtonGenerationScript.once` statically would break, so I still need to search for it.

The test goes in the rule tests and runs after LevelLockManager has run a frame. It builds a minimal level button with a Button, a "Number" Text and a "Lock" child. Then it creates two wheels in turn. Each wheel is inactive while parentPanel and levelButton are set, then activated. The test asserts that each wheel's myLevels holds 10 entries, which matches the default totalLevels. Under the old static flag the second wheel would fail that assertion.